The Writeback controller file has accumulated using directives that are no longer needed, and it is ambiguous which `JsonIgnore` attribute applies. The header should import only what the file uses and should resolve `JsonIgnore` unambiguously to the System.Text.Json one. The file should still build without warnings, in line with the import cleanup across the controllers.

The header of this Writeback controller imports several namespaces that nothing in the file probably uses any more: TalmeVio.Extensions.CollectionExtensions, TalmeVio.Storage, a static import of ServerInfoBuilder, TalmeVio.Errors, TalmeVio.APIEngine and TalmeVio.Services. The file also imports System.Text.Json.Serialization, and `JsonIgnore` can probably also be reached through one of the TalmeVio namespaces it keeps. If so, the attribute name is ambiguous. The same clean-up is going on in the other controllers, where aliases such as Filter, ValueTuple, IConnection and WritebackOptions pin down names that clash.

I will drop the unused imports and add an alias that binds JsonIgnoreAttribute to the System.Text.Json one. I am not fully qualifying each attribute use, because the alias keeps the existing `[JsonIgnore]` sites unchanged. I still need to check that none of the removed namespaces held an extension method or type the file relies on, since a missing extension method only shows up at compile time. The test is a clean build. Serialized output should also keep omitting the ignored properties.